Flow-rate records are tagged with many ad hoc, step-specific FlowTypes names such as Sample2, CalibStd3 and FIVE, so the same kind of flow ends up labeled differently depending on the step. Each step should instead record under a shared, consistent set of flow categories.

In this step both Record1ccFlowRateData and FlowEnding call RecordFlowRateData with FlowTypes.Sample2. That label is specific to this step, and it is unclear how it differs from an ordinary sample flow. The neighboring steps have the same problem with names like CalibStd3, M1M2Flow, HeliumTrapFlow and FIVE. The fix is to collapse these onto a small common vocabulary: Sample, CalibrationStandard, InternalStandard, M1M2, Flush and CoolPurge. Both call sites here become FlowTypes.Sample. I keep the set of categories small rather than adding another alias per step, because the purpose is to group records consistently. Everything else in these methods stays untouched, including the zeroed rate and setpoint, the SampleVolume, and the stop, record, Clear order.

If the old enum members are retired, anything that still switches on or persists Sample2 needs a look. That includes reports, stored data and deserialization of old records, since those old values may need a mapping to the new ones. A test should pin down that both the 1cc loop path and the normal flow-ending path record the flow under Sample.